The player builds the list of active scripts in two places: once when a typed click picks which script gets the call, and once when a frame ticks every script. Both spell out the same query over the scene. If one copy is edited later and the other is not, clicks and frames could end up seeing different sets of scripts. I want a single definition of "the active scripts" that both use.

Today `Click` and `Frame` each filter `GameObject.scene` down to objects that are `activeInHierarchy`, flatten their `components` and keep the `MonoBehaviour`s. The query is the same in both places, and nothing keeps the two copies in step. I'll move it into one small private static helper that returns `IEnumerable<MonoBehaviour>`, and both callers will use it. That needs `System.Collections.Generic` imported.

The helper stays lazy on purpose. `Click` only needs the first script with a matching method, so it should stop early. `Frame` keeps its own `.ToList()`, which probably matters: a script's `Tick` could add or deactivate objects, and iterating a live query over the scene while it changes would be unsafe. I won't put the `ToList` inside the helper. That would make `Click` build the whole list for nothing and would hide why the snapshot exists. Behaviour should be unchanged: the same order, the same filter, and the same first match for clicks. A test should check that a click reaches a script on an active object but not one on an inactive object, and that a script which spawns or deactivates objects during `Tick` doesn't disturb the frame that is running.